The fixed-events state value (EVENT(), two hex event words) reaches the host in the old form: one byte per item in the text buffer. The host now expects a list viewer to get the items it shows as bits in Value. Until this is fixed, the event list is shown wrong.

Right now GetFixedEventExecute parses each hex word and hands it to EventValueToBuffer. That function writes one byte per item into the host's pText buffer, and then the code clears Error by hand. The state-value contract has changed. A list viewer now reads its items as bits in Value, with bit i meaning item i, so the byte buffer is no longer read. The word already has the right layout: bit i is the event with code i+1. So I can pass it through almost as is, using StateTools.SetItems, rather than rebuilding a per-item array.

The special case is a zero word, which means "no events". That is its own item, and its bit probably sits at index 32, just after the 32 event bits. So I substitute 1UL << 32 when the word is zero. A nonzero word must never carry that bit. I still need to check that SetItems resets Error the way the old code did. EventValueToBuffer may then have no callers left and could go. A test should pin down these cases: "0" gives only bit 32, "1" gives bit 0, "80000000" gives bit 31, and a missing field gives an error.